This module file carries two using directives it no longer needs: the static import of ActionConstants and the Slot370 Precog configs namespace. They add clutter and unused-import warnings. I want them gone so the imports show only real dependencies, with no change in behaviour.

The file registers its components through Autofac and imports from several namespaces. The static import of ActionConstants and the TelmeRia.Slot.Slot.Slot370.Features.Precog.Configs namespace look like leftovers. As far as I can tell, nothing in the file uses an ActionConstants member unqualified or names a Precog config type. Related module files are getting the same tidy-up, so this fits that broader cleanup and stays local to the imports. I'm not touching any registrations.

The risk is a hidden dependency. If any line uses an unqualified constant from ActionConstants, it breaks once the static import goes. The ordinary TelmeRia.Slot.Actions import stays, so qualified uses such as ActionConstants.Something still resolve. A Precog config type resolved somewhere by its short name would fail the same way. No unit test fits a change like this. The check is that the project builds cleanly after the removal and that the module's container still resolves everything it did before.